The two confirmation dialogs for direct share return (确认直接还券) and direct cash repayment (确认直接还款) each carry their own OK and Cancel commands and keep their own success flag. Other dialogs built on WindowBase confirm and close through the base class. These two should work the same way, so that confirming through the standard base-window mechanism counts as success. Callers should still be able to read IsSuccess to learn whether the user confirmed.

Right now ConfirmDetailCreditReturnShare and ConfirmDetailCreditReturnCash each declare an OKCommand that sets IsSuccess through its private setter to true and calls Close(). Each also declares a CancelCommand that just closes. That logic is the same in both classes and runs parallel to whatever WindowBase provides. Each getter also builds a new ControlCommand on every access. I want both dialogs to rely on WindowBase.SureCommand, which I expect confirms by setting DialogResult and closing. IsSuccess then becomes a computed property, DialogResult == true. The public name and the read-only contract stay the same, so callers that check IsSuccess after ShowDialog keep compiling. I'd rather derive the flag from DialogResult than keep a separate field that SureCommand would have to know about.

Several things still need a check. The XAML for both windows probably binds buttons to OKCommand and CancelCommand. Those bindings must move to SureCommand and to whatever cancel or close command WindowBase exposes, or the buttons stop responding. I also need to confirm that SureCommand really sets DialogResult to true, since IsSuccess now depends entirely on that. DialogResult is nullable, so closing through the title bar or cancelling leaves it null or false, and both give false. A test should open each dialog, trigger SureCommand, and assert IsSuccess is true. A cancel or plain close should leave it false.